The tile range logic gets the shape wrong. When checking whether a tile in a diamond-shaped area is blocked off from the center, the check walks through tiles on the wrong side, so tiles behind obstacles are accepted and open tiles get rejected. The radius-based tile gathering also seems to stop one step short. Ranges should match the stated radius and respect blockers.

In the containment check there are two branches that walk a number of steps along the mapSizeY stride, with a count taken from the row-difference minus column-difference between checkTileIndex and centerTileIndex, and call IsTileBlocked on each tile. The first branch steps by subtracting i * mapSizeY and the second by adding, which probably sends each walk away from the center instead of toward it, so the blockers it tests are not the ones between the tile and the center. I'll swap the signs so the first branch adds and the second subtracts, keeping the loop bounds and the early break on a blocked tile as they are. Only the step direction changes.

In the radius gathering routine the outer loop runs while i < radius, after adding startTile and returning early when radius is 0. I'll make it i <= radius, giving one more pass; going by the symptom, the outermost ring was probably being missed, though I still need to check how i maps to ring distance inside the dic loop so this does not overshoot. Tests should check that a blocker between a tile and the center, on both sides, excludes the tile, that an open path includes it, and that radius 1 and 2 return exactly the expected tile sets, with radius 0 giving only the start tile.